Every time the app reads the active power scheme, the buffer the system hands back is never released. And when the scheme output has fewer than two lines, the app retries at once with no limit, so it can loop forever. Both should be fixed, with retries bounded.

Today the code calls PowerGetActiveScheme and copies the result into UidInstance with Marshal.PtrToStructure, but never releases ptrReande. The system allocates that buffer on each call and leaves freeing it to the caller. Marshal.FreeHGlobal releases memory with LocalFree, which is what this API expects. I free the buffer right after the Guid is copied out, because freeing it earlier would leave the copy reading released memory. In the output parsing, the branch for fewer than two lines calls StartToGetStandByTime again with no counter. If the command keeps returning short output, it re-enters without end.

I could add a separate counter for that branch. But the failure path below probably already counts with getactiveschemeRepeatCount, so I reuse it: the retry happens only while the count is under 10, and the count goes up first. Short output and outright failures then share one budget, which is simpler to reason about. Once the limit is reached, the method stops quietly. Tests should check that repeated short output stops after a bounded number of retries, and that repeated scheme queries do not grow memory.